The data-access code disposes its commands and data adapters in finally blocks by first casting each one to IDisposable, as in ((IDisposable)Comm).Dispose(). The cast adds nothing because these objects already expose a public Dispose, and it clutters code that is repeated many times across the module. I want these calls written plainly, with exactly the same disposal behaviour as today, so the cleanup paths are easier to read and review.

Each query method in this custom-fields data class creates a command, called Comm, and in one place an adapter, called adpt. It disposes them in a finally block behind a null check, and always through an explicit IDisposable cast. These variables are probably typed as SqlCommand and SqlDataAdapter. Both publicly expose Dispose through their component base, so a direct call reaches the same method the interface cast reaches. The change only removes the cast. The null guards and the nested try/finally order stay exactly as they are, so the adapter is still released before the command on every exit path, whether the method returns normally or throws. I am making the same mechanical edit in the sibling data classes, for authors, events, portal sharing and the rest.

The one thing that could break is a variable whose declared type only implements Dispose explicitly, or is declared as an interface that has no Dispose member. In that case the plain call would not compile. So I need to check each declaration rather than assume, and the build is the real check here. I am leaving data-reader disposals such as ((IDisposable)dr).Dispose() alone for now, because their declared types still need a look. No runtime behaviour changes, so a test does not need new cases. A clean compile and the existing data-access tests still passing are enough.